In several cmdlets the local and field names say something other than what the values hold, and this makes the code hard to follow. The clearest case is the lookup table of path-state strings, indexed by the WMI "PathState" byte. It is named as if it held admin states, yet it is used to fill in both AdminState and OperationalState. Other names have the same problem: a model string is called a vendor, a method's return code is called a type, and there are misspellings. Please rename these so each name matches its value. Behaviour must not change.

The static string array in this file maps the byte read from the ONTAPDSM path object's "PathState" property to a label such as "UNKnown", "Active" or "Passive". The path code indexes it several times. If the label is "Disabled", AdminState is set to "Disabled", and otherwise to "Enabled". If the label is none of Disabled, Active, Passive or UNKnown, it is copied into OperationalState. For a legacy configuration it is also copied into OperationalState: that means ALUASupport is 0 or the load-balance policy is failover, weighted paths or vendor specific, and the label is Active or Passive. So the table holds path states, and only one of its uses relates to the admin state. The name AdminStats misleads anyone who reads the OperationalState assignments, and it looks like a typo for "states". I am renaming it PathStates, which matches the property it is keyed by.

I am keeping this to a pure rename. I am leaving the repeated Utility.GetPropertyValue<byte> calls in place. Reading the byte once into a local, or changing the comparisons, would be a real refactor with its own risks. One example: the current code reads the byte several times within one try block, and I do not want to alter that now. The array's contents, its order and the try/catch around the lookups all stay as they are, so an out-of-range byte behaves the same as before.

The same cleanup applies to other cmdlets. A local named Vendor holds Win32_DiskDrive "Model" and is tested against a GALDALOR pattern, so it becomes Model. In UpdateRTPG, reptype holds outParams["ReturnCode"] and is compared to 0x20000000, so it becomes returnCode. The plural deviceIds holds a single DeviceID filter and becomes deviceId. wmidrivers is a misspelling for a collection of disk drives and becomes wmidrives. These are all locals or private statics, so every reference sits inside its own file. The compiler will catch any use I miss, and nothing public changes.

Because there is no behaviour change, the compiler is the main check. Beyond that, an existing or new test can pin the mapping down. It should feed PathState bytes for Active, Passive, Disabled and a value beyond those, and check that AdminState and OperationalState come out exactly as before. The legacy ALUA or policy branch should be covered too.